The documentation on the capture dependencies record is stale. It points readers at a capture class name that no longer matches the class that uses these dependencies, and it cites an internal spec label that means nothing to someone reading the code. The comments should name the real type and stand on their own.

The summary on CaptureDependencies says nothing in CaptureOrchestrator touches the filesystem, a process or the clock directly. The type that consumes these dependencies is now CaptureRunner, so the cref should point there. An unresolved cref probably also produces a documentation warning. The cue-delegate comment opens with "failure-resilience spec B2", a reference a reader cannot follow. The useful part is what comes after it: start is announced, end is not, and the default beep stays silent when output is redirected. I'll drop only the label and keep that explanation word for word.

I'm doing the same cleanup elsewhere. Bare issue markers like (#4), (#5) and (#7) come out of the telemetry comments. "Boost.Property_Tree" becomes "Boost.PropertyTree" in the INI files. The RuleSet comment gets corrected so it says that Gt, Gte, Lt and Lte all require a numeric constant. This is comment-only work with no behaviour to test. The main check is that the docs build does not complain about the cref.